The managed wrappers still hand back the leak-tracking base under the old type name MELROZOMemoryLeaksVerifiable. That type is now C3DMemoryLeaksVerifiable, so these accessors and explicit casts no longer line up with it. The wrappers should return and convert to the current type, with behaviour unchanged, and callers should keep using the existing GetMELROZOMemoryLeaksVerifiable method name.

In MbHotPointAttribute, GetMELROZOMemoryLeaksVerifiable and the explicit conversion operator both build a MELROZOMemoryLeaksVerifiable through CreateByNative. They pass the pointer from NStruct.MbHotPointAttributeGetMELROZOMemoryLeaksVerifiable, with the owner as the second argument and false as the third. The leak-tracking wrapper type is now called C3DMemoryLeaksVerifiable, so the return type, the operator's target type and the factory class all need the new name. I keep the public method name and the native entry-point name as they are. Renaming those would break callers and the native binding for no gain.

The same edit applies to every wrapper that exposes this base, such as MaTextItem, MbRough, MbLeader, MaCompositeText, MbChamferSurface, MbHermit, MpGraph and MbLineSegment3D. Each one keeps its own CreateByNative arguments. The remaining classes still need a search for leftover references, or the build breaks. A test should check that both the method and the cast return a C3DMemoryLeaksVerifiable that wraps the native pointer, with the same owner link and the same false flag as before.